Several data-access methods store the row count that `Fill` returns in a local variable, such as `lnresult` or `lnResult`, and never read it. Each method already decides on emptiness from the filled table itself. These dead locals add compiler noise and mislead readers. They should go, with behaviour unchanged.

In this file, two methods call `loLdcommon.moDataadapter.Fill` and put its return value into `lnresult` and `lnResult`. Neither local is read afterwards. The first method checks the `reccount` column of `loTransaction.Rows[0]` and treats zero as "no rows". The second checks `loDatatable.Rows.Count == 0`. So the count that `Fill` returns plays no part in any decision. Keeping it suggests it matters, and it probably produces unused-variable warnings. I'll call `Fill` as a plain statement and leave the table-based checks, null returns and messages untouched.

I could switch the checks to use the returned count instead. I won't, because the first method's count comes from a `Count(*)` query, not from the number of rows. That makes `Fill`'s return value the wrong signal there. The same leftover pattern probably shows up in sibling files (`nrows`, `intval`, `lnFillcount`), and I'll clean those up too. No test should see a difference. Empty and non-empty results should still produce the same null or table return and the same `gcErrormessage`.